The explorer-style grid and list in the tile window take their side padding, column count and content height from a constant that is really a squared drag distance. If anyone retunes drag sensitivity, icons would shift, the wrong number of columns would be used, scroll height would be off, and clicks could land on the wrong entry. Layout should keep its current spacing but no longer depend on drag tuning.

Today the grid branch computes maxIconsPerRow as Config.Width minus CompactDragThresholdSq, divided by the 80 px cell width. It does this in three places: drawing, hit testing and the content-height calculation. The height also adds the same constant as padding, both for grid rows of 88 px and for list rows of 36 px. The comment already warns that all three column counts must agree. They do agree now, but only because they share a value whose name is about drag gestures, not layout. The layout reads like it wants 16 px of padding. I should confirm that CompactDragThresholdSq currently evaluates to 16, so that nothing on screen moves.

I'll write 16 directly in each spot, beside the other literal layout numbers such as cellWidth and cellHeight, and keep the drag constant for drag logic only. The same misuse shows up in other TileWindow parts. The portal item rectangle repeats the column math and the list-row width, so it has to change in step, or hit areas drift away from what is drawn. The animation timer interval, the rounded-path radius, the text rectangle heights and several colour channels lean on it as well. All of these get the plain literal. A test should pin down several widths, including one narrow enough to force the Math.Max floor of one column. For each width, the column count must match across drawing, hit testing and height. A case like 7 items in 3 columns should give 3 rows, so a height of 3 × 88 + 16.